Unexpected exceptions on the UI thread in the Crystal Reports form are only written to Trace, so users never learn that something failed and the application just carries on. Such errors should be shown to the user in the standard exception dialog, with the option to end the application.

Right now CrystalReport_UIThreadException swallows NullReferenceExceptions whose Source is "CrystalDecisions.Windows.Forms". That is a known nuisance, and I keep that filter as it is. Every other exception is written to Trace and then dropped. Because the handler takes over from the default behaviour, the standard error dialog never appears, so real failures go unseen. The fix is to leave the Trace output in place and then show a ThreadExceptionDialog for the exception. Disposing it in a using block is right, since it is a Form. Rethrowing instead would probably end the process with no choice for the user, so the built-in dialog is the better fit.

The dialog's Abort result means the user wants to quit. In that case I call Application.Exit and then Environment.Exit(0) so the process ends even if forms resist closing. Any other result returns and the app continues. The doc comment needs updating to match. A test should check that the Crystal NullReferenceException still shows no dialog and that other exceptions do.